A few names in the weapon sockets code are vague or misleading, which makes the file harder to read and maintain. The delegate type that invokes ItemDrop's Save is called MethodInfoDelegate, which says nothing about what it calls. In the code that writes socket data, the local holding the colour letters is called "data", which is easy to confuse with the item's custom data. In the colour roll, the value read from a gem record is called "material" even though it identifies the gem. Rename these so each says what it holds, with no change in behaviour.

Right now the cached delegate for ItemDrop.Save is stored in saveDrop, typed as a private delegate named MethodInfoDelegate that takes an ItemDrop and returns void. It is built with Delegate.CreateDelegate from the reflected save method and later called as saveDrop(__instance). The type name only says it wraps a MethodInfo, which is true of any reflected delegate, so it tells the reader nothing. I'll rename it ItemDropSave so the declaration, the field type and the CreateDelegate cast all say what it does.

In the write path, Array.ConvertAll turns the colours into chars via "RGBW"[(int)color] and stores them in a local called data. It sits right next to item.m_customData and the string value, so "data" reads as if it could be the payload being stored. Calling it letters matches what it holds: one letter per socket, joined with new string(...) into the fourth field after "3|", the socket count and the links. In RollColors, SocketGemKinds.TryRead gives an out value named material that is passed to SocketColours.Required. That value stands for the gem, so gemPrefab fits better. I should check SocketGemKinds.TryRead's parameter name and what it actually returns, so the new local name agrees with it.

I'm keeping every change local to this file and not touching behaviour. The delegate is private and nested, so nothing outside can refer to it. The CreateDelegate call still binds the same open-instance method, since the signature is unchanged. The serialized format string and the letter table "RGBW" stay exactly the same, so items already saved are unaffected. I'm not renaming the unused kind out variable or anything public, because that would go beyond the scope.

Testing: a build that succeeds is the main check. A round-trip test would pin down that writing sockets still gives the same "3|count|links|letters|..." string and that TryRead reads it back with the same colours. Another useful check is that a socket holding a gem still gets its required colour from SocketColours.Required.